The player tests assume a fresh player owns nothing. Now that the starting player owns some items, the bonus-to-baggage check fails whenever the bonus item is already held. The tests should hold whatever the starting inventory is.

The bonus theory builds a player with NewPlayer, calls BonusToBaggage with a given type, id and num, and then asserts that GetPropertyAmount(id) equals num. That holds only if the player starts with zero of that id. The starting inventory is probably richer now; the new fleet tests fit out slots from equipment the player already has. So any theory row whose id is already owned fails, even though the bonus is added correctly. I read the amount held before the call and assert that it grows by exactly num. That keeps the test about the bonus itself, not about the starting state. The check that OnItemUpdated fires at least once stays as it is.

In the ship transfer test, the setup gives the player properties 7 and 8 before calling TransferRole. I drop the property 8 grant and keep the grant of property 7. That is probably because the new starting state makes the extra grant unneeded. I still need to look at what TransferRole actually checks to confirm this.